Converting saved planning sheet changes from the old format into the new one crashes on some stored data: when a row's change list is empty or its first entry is not an object, or when a change has no drivers/dimensions. Such entries should be skipped or left empty instead.

When I convert old change rows, I read the row's change array and take its first element through Value<JObject>(). That conversion throws rather than returning null. It throws when the array is empty, because First is then null. It also throws when the first element is a JValue, such as a string, instead of an object. The existing "if (firstChange != null)" guard never gets a chance to run. Casting with "as JObject" turns both cases into null, which lets the guard skip the row as it was plainly meant to. I keep the row-level logic that reads only the first change as it is.

GetDriversAndDimensions takes a JToken and starts building a new JObject straight away. A null token, such as a missing property, probably fails later when the code reads it. I return null early instead of an empty object, so "nothing was there" stays distinct from "an empty set". I still need to check that every caller copes with a null result. A test should cover an empty row array, a row whose first entry is a JValue, and a change with no drivers/dimensions. Each of these should convert without an exception, and a normal row should convert the same as before.